The test helper that loads the sample walls project does not load it the way Enter Data does. It fills the line arrays and calls the loaders itself, in its own order, so the real project-loading path is never exercised. It also leaves behind tables filled by an earlier test, so results can depend on which test ran first. Tests should load the sample project through the same route a user takes, start each time from an empty state as a fresh process would, and still be able to alter individual lines of the input files before loading.

Today LoadProject copies the three sample files into _Data.E2kL, TxtL and Txt2L through a small ReadLines helper and sets Ne2k, Ntxt and Ntxt2. It turns off Etabs2013, runs the optional edit Action against those arrays, and then calls load_line_assignment, design1_load_data, wall1_m_load_data and floor_m_load_data directly. That reproduces the Enter Data sequence by hand and may drift from it. It only clears the line arrays, so LineAssign, ColumnLine, BeamLine, Floor and the DrawM1 axis tables keep whatever a previous test left in them. In the application a new project starts in a new process, so those tables are empty there.

I want to go through filepath1.load_project with three file paths and assert that it returns True. Since that method reads files, the edits can no longer change arrays in place. The edit becomes a per-line Func(Of String, String). Each sample file is read, every line is mapped through edit (identity when none is given), and the result is written to a folder under the temp path, which load_project then opens. Setting combo_etabsversion.SelectedIndex to 0 takes the place of clearing Etabs2013, and that mapping probably still needs a check. Before loading, I clear the loader-filled tables listed above to match a fresh start. The same edit runs on all three files, so an edit has to be harmless on lines it does not target. The error-check test's DCON1 replacement does this already.

The error-check test that uses the old Action has to become a Function that returns the changed line, or an empty string where it used to blank one. Tests then show that the real load path succeeds and that the listed faults come from the edited files, not from leftover state.